When I close the markers window while a scheduler task details view has unsaved changes and answer "no" to discarding them, the window closes anyway and my edits are lost. Declining should keep the window open, as the comment beside the closing handler promises.

The Closing handler on App.THIS.markersWindow is an async lambda that awaits RequestToDiscardChangesAsync and only then sets e.Cancel. A CancelEventHandler returns void, so the window reads e.Cancel as soon as the handler hits its first await that does not complete at once. If the prompt actually waits for the user, the window has already decided to close before the answer comes back, and setting e.Cancel afterwards changes nothing. Besides the case with no details view open (an early return), agreeing to discard also behaves as the comment describes.

The cancel decision has to be made synchronously inside the handler. I'll call the synchronous RequestToDiscardChanges on SchedulerTaskDetailsVm instead. No other file changes with this, so that method probably already exists, but I still need to check that it returns a bool and blocks on the prompt rather than firing it and returning. The other choice would be to always cancel, await the prompt, and call Close again when the user agrees. That needs a re-entry guard and is more fragile. A test should close the window with a details view open and the user declining, and assert that e.Cancel is true. It should also check that agreeing, or having no details view at all, lets the window close.